The Linie3D class is hard to read because of redundant explicit casts everywhere. Values are boxed to object by hand before they reach PropertyMetadata and SetValue. Nulls are cast to their field types. `this` is cast to DependencyObject before going to VisualTreeHelper.GetParent. Brushes, meshes and materials are upcast to base types the constructors already accept. The clutter hides what the code does and makes review harder. I want the class cleaned up so it reads like ordinary hand-written C#, with behaviour unchanged: the same property defaults, callbacks, parent lookup and rendered materials.

Linie3D registers two dependency properties, FeldMarkiert with a default of false and a change callback, and IsHitTestVisible with a default of true. In both registrations the default is wrapped as `(object) false` or `(object) true`. The FeldMarkiert setter passes `(object) value` to SetValue. The finalizer and the reset routine assign `(List<Point3D>) null` and `(string) null`. The double-click handler and OnVisualParentChanged call VisualTreeHelper.GetParent with `(DependencyObject) this`. The draw code builds a DiffuseMaterial from `(Brush) new SolidColorBrush(...)` and assigns `(Model3D) new GeometryModel3D((Geometry3D) mesh, (Material) diffuseMaterial)`, and it casts the BackMaterial the same way.

None of these casts does anything. PropertyMetadata's constructors and SetValue take object, so a bool boxes implicitly and the same overload is chosen. Null converts to any reference type. Linie3D is a UIElement3D and so already a DependencyObject, and GetParent still resolves to the same overload when given the element directly. SolidColorBrush is a Brush, a MeshGeometry3D is probably the mesh's type and is in any case a Geometry3D, DiffuseMaterial is a Material, and GeometryModel3D is a Model3D. All of these are implicit reference conversions. The casts are noise, and they make a reader wonder whether some overload choice depends on them.

I am only removing casts. I am not restructuring anything. The `parent is Kraftpfeil` test followed by an explicit cast could become a pattern match, and `visualParent != null && visualParent is ModelVisual3D` has a redundant null check. Both are tempting, but they change statement shape rather than just dropping a conversion, so I leave them for a separate change. That keeps this one easy to verify. The downcast `((Kraftpfeil) parent)` stays, because it is a real narrowing conversion. The finalizer that nulls fields is also questionable, but it is out of scope here.

The one thing to watch is overload resolution. PropertyMetadata has constructors taking (object) and (object, PropertyChangedCallback), and with a bool argument the compiler picks the object ones. No bool-specific overload exists that could capture the call. For the null assignments the targets are typed fields, so there is no ambiguity. The GeometryModel3D constructor takes (Geometry3D, Material), and the mesh and material arguments convert implicitly. Assigning the new object to Visual3DModel, which is typed Model3D, needs no cast. The object initializer for BackMaterial keeps the same material construction, so front and back faces still share the colour.

No other file needs to change, since the public surface stays the same: property names, registrations and accessors are untouched. The existing build is the main check, because every removed cast must still compile to the same call. For tests, I would pin down that a fresh Linie3D reports FeldMarkiert as false and IsHitTestVisible as true. Setting FeldMarkiert should still fire OnFeldMarkiertPropertyChanged. After draw, Visual3DModel should be a GeometryModel3D whose Material and BackMaterial are DiffuseMaterials with SolidColorBrushes in the line's colour.